The popup, chatter and outline-flash helpers on GameVariables make every caller spell out every argument, even when most are always the same routine values. Simple call sites become long lists of positional bools and zeros that are hard to read and easy to get wrong. Callers that want to pass only the essentials (text, target, offset, scale and colours for popups; a character and line for chatter; the core flash settings for outlines) probably cannot do so today. The wanted outcome is that these calls accept short forms with sensible defaults, while existing full-length calls keep working unchanged.

Right now CreatePopUpText, TriggerPopUp, StartChatter and StartOutlineFlash have no optional parameters. A popup call needs all of fade, screenSpace, delayTime, unscaled and fontIndex. CreatePopUpText also needs textNotImage. StartChatter always needs a delay. StartOutlineFlash needs five trailing flags and floats, plus isPlayer, which it does not forward. This lines up with other CombatAbilities helpers such as ActivateOutlineFlash, ShowAttackOptions, CalculateStatChanges and EnableEntityBuffers, which are also getting trailing defaults. Callers that pass only the leading arguments probably exist or are planned, and those need these signatures to accept them.

I'm using C# optional parameters rather than overloads. Overloads would double the surface of methods that already take a dozen arguments. Defaults also keep every existing full call valid without edits. Because optional parameters must come last, I keep the required prefix the same: text, location, offset, scales and both colours. For TriggerPopUp, fade also stays required and only screenSpace onward gets defaults. For StartOutlineFlash, everything up to duration stays required.

The default values need care because they are not uniform. TriggerPopUp defaults unscaled to true, but CreatePopUpText defaults it to false. A short TriggerPopUp call and a short direct CreatePopUpText call therefore behave differently, and I still need to check each caller relies on the right one. StartOutlineFlash defaults turnOffAtEnd true, fadeAway false and the fade floats to 0. ActivateOutlineFlash's own defaults differ (turnOffAtEnd false, fadeAway true, fadeSpeed 3). StartOutlineFlash always forwards every value explicitly, so its own defaults are the ones that take effect through it. StartChatter gets a 0.5 second default delay. Positional bool arguments can now silently land on the wrong parameter if someone drops one from the middle. It is also worth confirming that no remaining call site passes fewer arguments than the new required prefix.

Testing should pin down three things. The project builds with both the short and the long call forms. A short TriggerPopUp call produces the same popup as the long call with the default values written out. A short StartOutlineFlash call turns the outline off at the end without fading. StartChatter without a delay should start after the default half second.